The main orders form still uses designer-default names for two controls: the tab control that switches between the orders list and the orders-by-user list is called tabControl1, and the date picker that chooses which day's orders to fetch is called dateTimePicker1. Code that refreshes the visible list, picks the active list, or requests orders by date is hard to read with these names. Please give both controls descriptive names across the form and its tests. Behaviour must stay exactly the same.

Right now the form's logic branches on tabControl1.SelectedIndex in many places. When it is 0 the code works with lstOrders and calls funFillOrdersDgd. Otherwise it works with lstOrdersByUser and calls funFillSecondOrdersDgd. dateTimePicker1.Value, formatted as "yyyy-MM-dd", is passed to GetOrder, GetOrderByUser and the frmDisconnect dialog. Its Enabled state follows !chkActiveOrders.Checked. None of this is wrong, but the generic names hide what each control is. The tab control holds the order lists, and the picker is the orders date. I'll rename them to tabOrders and dtpOrdersDate. The dtp prefix matches existing names like dtpExpirationDate.

A rename like this has to be complete. The form is split across several partial-class files, so every reference has to change together or the build breaks. That includes this file's refresh and selection handlers, the dialog-close refreshes, the code that sets the TabPages[0] caption, and the SelectedIndexChanged handler, which becomes tabOrders_SelectedIndexChanged. The designer file also needs a look. The field declarations, the Name properties and the event wiring for that handler probably live there. If the wiring keeps the old method name it won't compile. If the Name property isn't updated, tests that find controls by name will fail.

The tests look controls up by string name through Get<T>(main, "..."), so the compiler won't catch stale names there. They need updating to "tabOrders" and "dtpOrdersDate". After that, the existing assertions should pin down that nothing else changed: the tab count of 1 for investors and 2 otherwise, the picker enabled while active orders are unchecked, and switching to index 1 filling lstOrdersByUser.